The camera dummy ignores its lerp settings. In Position mode it snaps onto Mel every tick, so the eased, velocity-led follow never shows. A cloned camera dummy also loses its configured follow settings. The camera should ease as configured, and clones should keep their settings.

In the Position branch, the tick first eases posX and posY toward Mel's position plus her velocity times the multipliers. It then assigns mel.Position.X and mel.Position.Y straight over the result. So lerpRate, velMultX and velMultY have no effect, and the dummy ends each tick exactly on Mel. I'm dropping the two overwriting assignments so the eased value is what reaches SceneObject.Position. I'm not moving the easing elsewhere: the existing formula is the intended behaviour, and only the overwrite breaks it.

CopyTo only calls base.CopyTo. A template-spawned dummy therefore falls back to defaults for LerpType, CameraFollowStrength, VelocityMultiplierX, VelocityMultiplierY and MountForce. I'll copy each of those onto the target, as the aura component now does for its own settings. A test should check that a Position-mode dummy does not land exactly on a moving Mel after one tick, that it converges while she stands still, and that a clone carries every copied property.